The projection screen calls the projection service's Projetar and Simular with named arguments (jurosSaldoNegativo, taxaRetirada, numCenarios) that no longer match the names the service is moving to: jurosDoSaldoNegativo, taxaDeRetirada and cenarios. The screen must follow that naming and still build, with the same results for the same seed and premises.

Today ProjecaoViewModel passes the negative-balance interest flag to _svc.Projetar and _svc.Simular as a named argument, and Simular also gets the withdrawal rate and the scenario count as named arguments. In C# a named argument binds by name, so once the service's parameters are called jurosDoSaldoNegativo, taxaDeRetirada and cenarios, these calls stop compiling. I could switch to positional arguments to avoid this. But these calls pass several decimals: the return, the volatility and the withdrawal rate. Naming them is what keeps taxaD from landing in the volatility slot by mistake, and it probably also lets optional parameters be skipped. So I keep the calls named and only rename the arguments: taxaRetirada becomes taxaDeRetirada, numCenarios becomes cenarios, and jurosSaldoNegativo becomes jurosDoSaldoNegativo in both calls.

The values do not change. Every rate is still divided by 100m, and seed, anos, seedMc, nSims and jurosNeg go through as before. The rows built from _p.Anos and _sim.Anos also stay the same. Any other callers of Projetar and Simular in the project still need a look for the same rename. The wider renaming, such as the parcel model now exposing Pago and Vencimento, is handled in the other view models. A test should pin down that a projection and a simulation with a fixed seed, scenario count and premises give the same year rows and band as before the rename.